On the game page, whether a press starts a page swipe, selects a slide or begins a vertical list scroll depends on where the previous touch was, not where the finger lands now. Presses inside the page band get ignored and presses outside it get captured. A press should be judged by its own position.

In the Pressed case, the three band checks (y above 212 and below 317 + 318) all read LocationPosition. That field probably still holds the position saved by the earlier touch event and is updated only later in the handler. So the gate answers the wrong question. After a touch in the header, a press on the page does not arm AEGame_Slide_Flag or IsPressed_AEGame_Slide. After a touch on the page, a press in the header does. On the very first press it reads whatever value the field starts with. I'll test point_Scale, the current press point in scaled space, because the 212 to 635 band is written in those coordinates. The raw touch position would need the same transform first. I'm leaving the bounds alone.

The same stale read shows up in the sibling screens (the gift lists, message list, private gift grids and the other game page), so each of those should switch to its own current press variable. A test should start with a touch outside the band and then press inside: the swipe arms and the slide hit-test runs. The reverse order should arm nothing. A press exactly at y 212 or 635 stays outside.